When an order is saved for several clients at once, the multi-client result window does not show the per-client outcome of that save. It is built from other data instead. Users need to see exactly which clients' orders succeeded or failed in the save they just made.

In the confirm form, the save calls obj.SaveMultyOrders and discards what it returns. Only strReturn reaches the caller, so the order form has nothing from the save itself to hand to frmMultyOrdersResultNew. It calls getSharedOrders() and probably ends up showing a re-fetched or stale list. The other order forms pass ordersBag rather than the returned list. I'll index the returned list at [1] here, cast it to XMLOrders, and keep the result in a public ordersResult field, initialised to an empty XMLOrders. If the save throws, the caller then gets an empty set, not null.

The caller has to copy frmConfirm.ordersResult before it is gone. There is a trap: funNewOrder clears config.strXMLSelectedNin, so the multi-client check has to be taken before the reset. A test should save for several clients and check that the window lists exactly the clients and statuses that SaveMultyOrders returned.